The view-model records carry WPF types: BreakdownLine exposes a FontWeight, and IssueRow exposes a Brush. Because of this, the rest of the view-model code cannot compile without WPF. Separate the WPF-dependent presentation properties so the remaining code builds without WPF, and keep the bindings the screens use unchanged.

Right now BreakdownLine defines Weight as a System.Windows.FontWeight: SemiBold for subtotals and Normal otherwise. IssueRow uses System.Windows.Media to parse a new SolidColorBrush for Accent each time it is read, red for blockers and amber for warnings. These two members are the only reason these records depend on WPF. Any build of the view-model code without WPF breaks on them, even though Label, Value, Note, HasNote and Glyph are plain data. Moving Weight and Accent into converters would also work, but it would mean changing the templates that bind to them. Instead, I'll make both records partial and move the WPF members into a separate file per record. That keeps the property names and behaviour the same for binding, and it lets a non-WPF build simply leave those files out.

IssueRow's main file no longer needs the System.Windows.Media using, so that should go. Whichever project excludes the WPF halves probably still needs its build setup checked. A test should confirm that Weight and Accent still return the same values for true and false, and that the core files compile without the WPF references.